The test for exporting one receipt type and all types selects project "1" by hand after signing in. That hides whether the export works on the project the session already starts with. The test should prove the export walks that starting project's days without an explicit selection.

Right now the test stores an "egreso" and a "traslado" receipt under project 1, on 2 and 3 March 2025. It then signs in and calls CLS_Utilerias.VerifySelectProject("1") before running ExportProcessXMLPDF_CALLBACK over 1–3 March. Because of that forced selection, the test never exercises the path a real user takes, where the export relies on whatever project is current after sign-in. If that default were wrong, or VerifySelectProject had a side effect the export quietly depends on, the test would still pass. So I am dropping the call and renaming the test to say it walks the days of the starting project.

I still need to check what SignIn and VerifySelectProject each set up. Probably sign-in already leaves project 1 current. If VerifySelectProject also prepares something else, such as the project's connection, the export could fail for that reason rather than because the project choice is wrong. The existing assertions on the collected steps stay as they are. With the selection gone, they now pin down that the export finds both receipts through the starting project alone.